The flow-branching code in CFlowTip carries a needless local in each of the four directions where it spawns a new tip. It copies this.gameObject into a variable named PreFlowTip, uses it once as the thing to instantiate, and never touches it again. The extra name makes a reader wonder whether a different object, such as a prefab, is meant to be cloned. Tidy these spots so it is plain that the tip clones itself. Behaviour must stay exactly the same: same clone, same name, same parent, same direction.

In each branch where the wall check passes (Top after m_z--, Bottom after m_z++, Right after m_x++, Left after m_x--), CFlowTip first assigns this.gameObject to a local PreFlowTip. It then calls GameObject.Instantiate on that local, names the result "FlowTip", parents it under the stage's "Flows" child, and calls SetDirect on the clone's CFlowTip. PreFlowTip is just an alias for the current object. The comment above the Top branch already says the clone is a copy of this object carrying its current power, speed and materials. So the alias adds nothing and only suggests, misleadingly, that some other "previous" object is involved.

I'll pass this.gameObject straight to Instantiate in all four places and drop the local. I'm not folding the four nearly identical branches into one helper taking a direction and an offset. That would be the bigger cleanup the repetition invites, but it changes the structure and the risk. This task is only about clarity, and I want the change to be obviously behaviour-neutral. The same kind of tidy-up fits elsewhere: SFlowVector can apply ~dir inline instead of through a temporary, and CSwichBlock.Hit can use !this.oldActive instead of XOR with a flag that is always true. Both are equivalent rewrites.

There are no edge cases to weigh, because the object passed to Instantiate is the same reference as before. The parenting, naming and SetDirect calls stay exactly as they are. A test should check that each of the four branches still produces a tip named "FlowTip", parented under "Flows", with the expected direction, and that each is cloned from the spawning tip.